The escape/pause menu sometimes fails to switch into gamepad navigation when the left stick is pushed diagonally, because opposite axis values can cancel out. Key binding capture in this menu also reports the wrong key, not the one actually pressed. Both should behave correctly so pad users and players rebinding controls get reliable results.

In Update, EscNavigation decides the player has switched to the pad by adding LeftStickX and LeftStickY and testing whether the sum is non-zero. When the stick is pushed so that X and Y have equal size and opposite sign, for example up-left, the sum is zero and pad mode never starts. I test each axis against zero on its own instead. I am fixing the same pattern where other classes share it.

FetchKey walks over validKeyCodes by index but calls Input.GetKey((KeyCode)i) and returns (KeyCode)i. That turns the loop counter into a raw enum value instead of reading the array. So it checks low KeyCode values that have nothing to do with the valid list, and the key it returns is wrong. Indexing validKeyCodes[i] for both the check and the return fixes it, and the mouse fallback stays as it is. A test should confirm that a diagonal stick input enables usingPad, and that pressing a listed key makes FetchKey return that exact KeyCode.